The static caption controls on our translated form pages carry an inconsistent InputType. In this file the labels are marked as Form, and the other pages each use something different: string, alphanumeric, "none", label, align or character values. A label takes no input, so the form should treat every static caption the same way. Every static label in the translated pages should report the one static input type the framework offers for captions. The form engine would then handle captions consistently and stop treating some of them as inputs.

In this file each factory that builds a static caption sets Visible and Enabled to true and then assigns InputType = craftsInputType.Form. A comment above the first one says all labels on the page use Form and asks that it stay consistent. The other pages make the same choice differently, with values such as craftsInputString, craftsInputAlphaNum, craftsInputNone, craftsInputType_Label, csIALIGN, IT_CharacterValue and craftsStatic. Several of those names look unlikely to match what the enum really defines, and I still need to check that. The cause seems to be that each page picked its own value, so the form engine probably classifies labels inconsistently.

The fix is to set every label factory to craftsInputType.Static. I could keep Form here and spread it to the other pages, since the comment suggests that. But a caption is not a form input, and Static says what the control is. I change all six assignments here and the matching ones elsewhere together, so no page keeps the old mix. The comment here, and the one on another page about the label type, should be updated to name Static, or they will mislead the next person. The edit controls (IVbsEdit) keep their own types. Only the static captions change.

I still have to confirm that Static is a real member of craftsInputType and that nothing downstream branches on Form for these controls. A test should build each page and check that every static control reports InputType Static, and that edit controls keep their existing types.